Asteroid speed estimates come out wrong. When the frame counter wraps, the computed frame gap is one frame short. The averaged speed is also skewed because the running counter advances twice per update. Targeting depends on these values, so both need to be accurate.

Today, in the position update, the code stores the new frameNumber in fn and takes dfn as fn minus fn1. When that comes out negative it adds 255. Frame numbers arrive as a byte-sized value that wraps, though, so the true modulus is 256. Going from 250 to 3 is really 9 frames, but the code yields 8. That undercounts fn2, and since asteroid_speed divides displacement by fn2, the speed comes out inflated across every wrap. The fix is to add 256. Adding after a negative difference is already the code's pattern, and I'll keep it rather than rewriting it as a modulo. The same 255 constant appears in the other trackers, the ship speed code and the flight-time logic, and those have to move to 256 together so that everything agrees.

Separately, asteroid_speed2 divides asteroid_kumulate_speed by internalCounter++. The existing comment says the counter was already incremented earlier in the same update, so this second increment makes the divisor drift upward and drags the average down. I'll drop the post-increment and keep the single increment elsewhere. A test should pin down a wrap from 250 to 3 giving a gap of 9, and the average over n equal speeds staying equal to that speed.